When an exercise has Rest set to 0, the workout player finishes after the first work phase, whatever Cycles and Sessions are set to. Exercises without rest should still run every cycle and every session before completing, just with no rest phase in between.

Right now the "work" transition returns "rest" when Exercise.Rest is above 0 and "done" otherwise. Cycle and session counting lives only in the "rest" transition. So with Rest at 0, the player goes prepare, work, done, and ignores any further cycles and sessions. The fix is to give "work" the same branching that "rest" has: if cycle is below Exercise.Cycles, start another work cycle. Otherwise it goes to "done" when session has reached Exercise.Sessions, or back to "prepare" for the next session. I can't just return "work" again here, because the state machine doesn't re-run OnEnter when the state stays the same. So inside the transition I have to increment cycle, reset timer to Exercise.Work, set ticker to OnWorkTick and raise OnWork myself. I expect that "prepare" still resets the cycle count for each new session.

A test should use Sessions 2, Cycles 2, Rest 0. It should tick until the player stops and assert the exact sequence: prepare, work, work, prepare, work, work, completed. That pins down both the repeated work phase and the return to prepare. The loop needs a cap so a regression can't hang the test.